The section result fields are referred to by several different names across the dynamic results code. Node flow width and flow area use one pair of names here and another elsewhere. The overflow status word goes by three or four names, and water surface elevation has its own odd name. This makes it hard to tell whether two readers pull the same quantity, and it blocks tidying the field list down to one name per quantity. Every reader of node and section results should use a single consistent name for each field, with no change to the values returned.

This class answers node result requests for cross-section nodes. For an unlinked node (linkID <= 0), it reads FlowWidth and FlowArea straight from the output reader's node results using SectionResultFields.Width and SectionResultFields.Area. For a linked node, it defers to the SectionalLinkResults broker's start-section value. The overflow flag reads an Int32 status word through SectionResultFields.SectionStatus and tests one bit against FLDResultLibrary.IsOverToppingBitMask. The Froude helpers read Flow, Width and Area and pass them to CalculateFroude with false, because overflow has already been ruled out. Each of these has a single-timestep form and an over-time form, and they use the same field names.

The problem is the naming, not the logic. Width and Area here are probably the same slots that the sectional link broker reads as FlowTopWidth and FlowArea. SectionStatus is probably the same status word that other readers call Status or STATUS_FLAGS, and the elevation that others call RENDATIA. The field list is probably being collapsed to one name per quantity: FlowWidth, FlowArea, DynamicStatus and Elevation. Every caller has to move to those names, or the build breaks once the old ones are gone.

I could leave the old names as aliases on the enum and only touch the callers that fail to compile. But that keeps the exact ambiguity that makes the code hard to read. A reader seeing Width next to FlowTopWidth still has to wonder whether they differ. It is cleaner to switch this file completely, in both the single-timestep and over-time paths, so it uses the same names as the link results reader. That matters most in the linked branch of FlowWidth and FlowArea: the comment promises both brokers report the same number for a section, and the shared names make that visible.

The main risk is quietly changing which slot gets read. Before renaming, I need to confirm that each old member has the same underlying value as its replacement: Width and FlowWidth, Area and FlowArea, SectionStatus and DynamicStatus. That holds especially for the status word, since the bitmask test depends on reading exactly that integer. If any pair differs, this is a behaviour change rather than a rename, and it needs separate handling. The linkID <= 0 branching, the broker keys such as "SectionalLinkResults_StartSection_FlowWidth", the bool return of IsOverflowing, and the false argument to CalculateFroude all stay as they are.

Other code has to move in step. The link results reader moves from RENDATIA and FlowTopWidth to Elevation and FlowWidth. The flooded and storage readers move from STATUS_FLAGS and RENDATIA to DynamicStatus and Elevation. The overflow reader that uses Status, both for nodes and for the last section of links, moves to DynamicStatus. Any remaining reference to the old names elsewhere in the project still needs a search, because leftovers will either fail to compile or keep the inconsistency alive.

A test should pin down that the returned values do not change. For a sample output, the unlinked node FlowWidth and FlowArea match the same numbers read before, per timestep and over time. For a linked node, they equal the start-section values. IsOverflowing follows the overtopping bit exactly, with other status bits ignored. The Froude number for a non-overflowing node is unchanged.